The box settings dialog uses the old names for reader firmware, box family, setting routes and setting value kinds. The shared settings catalogue now calls these things by clearer names, so the dialog no longer lines up with it. The old names also invite misreading: "None" sounds like "no route chosen" when it means "the box will not take this back", and the Ultra firmware name also covers Joey boxes. The dialog should follow the catalogue's names without any change in what the user sees: same summaries, same editable list, same read-only messages, and the same bytes written to the box.

The form branches on the catalogue's enums in five places. The summary text switches on the firmware: Echo-class firmware gets a warning that almost nothing is accepted. Ultra-class firmware on a V3 or V4 family gets a UHF-only line that names the model. Any other Ultra-class box gets the "Ultra or Joey" line. The editable list keeps only codes whose route from `BoxSettings.RouteFor` is not the read-only route. Clicking a code with that route shows `ReasonReadOnly` in a message box. During the write loop, a direct-before-commit route sets `wroteDirect`. Value encoding switches on the setting kind to pick a two-byte big-endian word or a single byte.

The catalogue now uses new names. Firmware is `Echo` and `Legacy`, routes are `ReadOnly` and `Direct`, and kinds are `Word` and `Byte`. The box family seems to have one `Ultra` member where there were `UltraV3` and `UltraV4`. So this file has to follow. I am renaming at each use and not adding a translation layer or aliases, because a second vocabulary in the UI would only bring back the confusion the rename removes. The user-facing strings stay as they are, including the "EchoActive" wording in the summary. That is the model name a user recognises, not the enum.

The family pattern needs the most care. Today the UHF-only branch matches either V3 or V4. It becomes a single match on `Ultra`. That keeps the same behaviour only if the catalogue's `Ultra` covers exactly the boxes the two old members did. I need to check how `_family` is set and whether anything that used to land in the generic "Ultra or Joey" branch now lands in the UHF-only one, or the other way round. The route checks are plain equality on the renamed members, so they keep their meaning. The same holds for `Direct` only if it is the old before-commit route and not a broader direct-write case. I will confirm that against `RouteFor`. In the encoder, the `Byte or Switch` arm still adds 48 for codes 0x01 and 0x22. The `Text` arm still limits values to 28 printable ASCII characters and appends 0xff. Neither changes.

Other consumers of these enums across the solution probably need the same renames, and that is worth a solution-wide build. Tests should fix three things. The first is which summary each firmware and family pair produces, including a non-Ultra family on Legacy firmware. The second is that read-only codes are left out of the editable list and that a direct route still marks `wroteDirect`. The third is the exact bytes produced for Word, Byte and Switch values, including the +48 offset for 0x01 and 0x22 and a null for out-of-range input.